The big ride button on the first row and the emergency row near the bottom are placed with a fixed span of two columns. If the page's grid ever has a different number of columns, they no longer stretch across the full width and the layout breaks. Both should always span every column, whatever the column count is. While in this code, the emergency handler's position variable and a misspelled "sign out" comment could also be tidied.

Right now `grid.Children.Add(btn_ride, 0, 2, 0, 1)` and `grid.Children.Add(emg_container, 0, 2, 3, 4)` hard-code the right edge as 2. In this overload the right and bottom bounds are exclusive, so the span is columns 0 and 1. The comment "columns 0 to 2" reads as if three columns were covered, which is misleading. These calls match the grid only while it has exactly two columns. The "others" loop further down steps through `row` and `col`, and it probably depends on the page's column count. If that count changes, the two full-width elements no longer line up. I will use the existing column count, `N_COLUMNS`, as the right bound so both elements follow the grid's real width. I still need to check that it holds the same value the column definitions are built from. I prefer that to bumping the literal, because a new literal would drift again the next time the column count changes. With two columns nothing changes visually. The row comment about row 3 being the Auto row depends on the button count, not the column count, so I'm leaving it alone.

In the emergency handler, `position` is declared as null outside the try but only used inside it. I'll declare it at the point of the `GetPositionAsync` call. The catch path doesn't read it, so behaviour stays the same. I'll also fix the "sing out" comment. A layout test should check that both elements span every column for the configured count.